Tidy up the MIDI streaming code by removing temporary variables that are written once and read only on the next line. This applies to the result of the welcome-note stream event, the result of the incoming-message stream call, and the masked status byte used for dispatch. Behaviour, logging and error handling must stay exactly as they are. The aim is only to make the code shorter and easier to scan.

In three places the code stores a value in a local and then only tests it on the next line. The first is streamEventResult, the boolean from BASS_MIDI_StreamEvent when the welcome message note is played at velocity 127. The second is msgStreamEventResult, the return of BASS_MIDI_StreamEvents, which is compared against -1. The third is evnt, which holds msg[0] & 0xF0 before the switch on the status nibble. None of these locals is used anywhere else in the shown scope, so they add noise without adding meaning. I'll inline each expression directly into its if or switch.

The risk is small but worth checking. Evaluation order and the number of calls must not change. Each call still runs exactly once, before the error branch reads BASS_ErrorGetCode, so the error code reported stays the same. The switch on msg[0] & 0xF0 yields an int as before, so the cases 0xC0 and 0xF0 still match. I should confirm that no later code in those methods refers to evnt or the result variables; if it does, the local stays. No other file changes. Existing tests of the error-logging paths and of event dispatch should pass unchanged. A useful check is that a failing stream call still logs "Unable to stream midi event" followed by the handle debug line.